Several alliance sub-pages (the technology page, the member-invite page and the abdicate page) carry boilerplate that does nothing useful. There is an `onLoadRes` override that only calls the base method, and a private show/hide helper that takes a bool just to choose between two fixed pairs of calls. This makes it hard to see at a glance what each page does to the screens behind it. The pages should read plainly, with exactly the same behaviour on open and close, so the page stacking can be reviewed and tested with confidence.

Today `UIAlliance_Technology` overrides `onLoadRes` only to forward to `base.onLoadRes`. It also routes everything through `Show_Hide_Page(bool)`. In `fillContent` that call passes false, which offsets `UI_MainMenu` and hides `UI_AllianceMain`. In `Dispose` it passes true, which removes the main-menu offset and shows `UI_AllianceMain` again. The helper has exactly two callers, each with a constant argument, so the bool is not a real parameter. The forwarding override adds nothing either: if it is dropped, the base implementation runs anyway. `UIAllianceInvitMgr` and `UIAlliance_Abdicate` follow the same pattern, except their helper only hides and shows `UI_AllianceManger`.

I will delete the pass-through `onLoadRes` and put the two `UIMgr` calls directly at each site. I prefer this over keeping one shared helper on the base class. The pages differ in which parent they hide and whether they offset the main menu, so a common helper would need its own parameters and would hide the very thing a reader wants to see.

The order must stay the same. In `fillContent` the `UIAlliance_Technology_Opened` flag is set before the parent is hidden. In `Dispose`, `CancelInvoke("updateTime")` and the flag reset come before the restore, and the fields are cleared after it. Nothing else in the classes should move.

A screen test is the right guard. It should open the technology page through `UIMgr` on the start scene and assert three things: `UI_AllianceMain` is hidden, the main menu is offset, and the opened flag is true. After the page closes, it should assert that the alliance main page is back, the offset is cleared, and the flag is false. Similar checks on `UI_AllianceManger` would cover the invite and abdicate pages.